When a run names a session reference, directly or through a schedule's SessionReferenceName, and no stored reference matches that name, the agent does not report it. The "session reference not found" error (302) comes out in the wrong case: when the name is empty, so it names nothing. A missing reference for a real name should give that error, naming the session, so operators can see which reference is gone. This file also needs to build against the helper SecureString type, which the new agent tests depend on.

In the branch where the lookup gives no reference, the code picks the session name from this.sessionName or from schedule.SessionReferenceName. It then checks string.IsNullOrEmpty(sessionName) and, only when that is true, builds AgentErrors.NewInvalidOperationException(302, sessionName) and passes it to WriteError. The condition is inverted. A blank name gives a "not found" error with nothing to name, and a real name that matches no reference skips the error and carries on without a reference. The fix is to negate the test, so error 302 is written exactly when a non-empty name was asked for and not found.

I could restructure the branch and handle the empty name first with a separate message. I will not, because the intent of the 302 path is plain and the smallest correct change is the negation. What happens now to an empty name, which goes past this block, still needs a look. Probably a later step deals with it, but I should check it does not reach code that dereferences a null reference. I will not add new behaviour for that case here.

The other edits are type references. Several places name Obnevio.SecureString: the local read from the security node's adminPassword, the return type of GetPasswordFromXml, the two constructors there (version 3, and versions below 3 with the version == 1 flag), and the two places that build a decrypted password with the "{EXE-PASSWORD-PLACEHOLDER}" placeholder for the "u" and "s" arguments. These should point at Helpers.SecureString so the file compiles against where that type now lives. The constructor arguments and the calls to Equals, Decrypt and Cipher stay the same. That assumes the helper type has the same members. I need to confirm the three constructor overloads exist there, and that Equals still compares the way the "replace the stored password only when it matches" rule expects.

For tests, the new agent test files cover schedules, session references, results and status. I want a case where a run names a session reference that has no file: it should write error 302 with that name. A case with a valid reference should write no such error. Round-tripping a reference's password through GetPasswordFromXml would also help, including an isNil element and a missing element both giving null, so the rename is pinned down along with the flipped condition.